When the physics-driven target is used and the boss falls, the death animation and camera shake play, but the level script moves on by more than one step. Steps get skipped and the level can break. The fall should advance the script exactly once, with the shake still at full strength.

Once the target turns non-interactable and its Rigidbody stops being kinematic, the coroutine waits 1.5 s and cross-fades BossAnimator to Base.Death1. It then sends "SetShakeAmplitude" (1) and "Shake" (2) to the ScriptEditor and calls NextStep itself. The ScriptEditor message handlers are the same handlers the level script uses as steps. The Shake handler already moves the script on once. The explicit NextStep is therefore a second advance. The SetShakeAmplitude handler may well be a third, though I still need to check that.

The fix is to set CharacterMoveAndLook.GetInstance().ShakeAmplitude to 1 directly, which changes no step. I keep sending "Shake" as the single advance and drop the NextStep call. I'll update the comment to say that Shake is what moves the script on. The sound at the end still plays only when InteractSound is set.

A test should use the target, wait past the fall, and check that the script's index has moved forward by exactly one step and that the shake amplitude is 1.